The Azure test suite builds temporary folders of sample files in more than one place, each with its own copy of the setup code. This test should use the same shared helper as the other tests, so that test folders are created in one consistent way and the duplication goes away.

In FileIterators_MatchRelativePaths_AndCountSkipped, a temp directory is made by hand. The test creates a "sub" folder and writes each of a.txt, b.log, sub/c.txt and old.txt with its own name as content. Another test class has a private NewFolder helper that does almost the same thing, and I am moving that helper into PlatformFixture as a public static method so every test class can share it. This test should call it too, instead of keeping a second variant.

The helper returns a string path, while this test works with a DirectoryInfo (dir.FullName). Wrapping the returned path in new DirectoryInfo keeps the rest of the test untouched, including the SetLastWriteTimeUtc call on old.txt. The helper creates each file's parent directory itself, so I no longer need to create "sub" explicitly.

One difference to check is the file content. The helper writes "content of " plus the path instead of the bare name. The test seems to care only about relative paths, skip counts and modification times, but I still need to confirm that no assertion reads the file contents.